The archive builder uses a regular expression meant to pick every file except .rbf files for the data archive. The variable holding it has a name that says nothing about that purpose and reads like something else. It should be renamed so its meaning is clear at a glance, with the generated archive definition left exactly as it is.

The method builds `Data_Design_File` as an XML string. It puts the pattern `.+\.(?!rbf)` into both the IncludeRule and the CompressionRule. That pattern sits in a local called `securename_file`. The name suggests a file name or some naming scheme, not a filter. The German comment next to the IncludeRule ("Alle Dateien außer .rbf") is the only hint of what the pattern does. I am renaming the local to `all_but_rbf_regexp` so the name itself says "every file except .rbf, as a regex." Then the reader no longer depends on the comment.

This is a pure rename, so the pattern text and the output XML must not change. I am updating both uses in the same statement. I still need to check the rest of the method for any other reference to the old name, since a missed one would stop the build. A test should check that the generated Data_Design_File string is unchanged, character for character. The pattern's behaviour on names with several dots is a separate question that needs its own look.